The comments around the query-building calls in the business layer still say values such as VendorCode and CCCode go into the URL unencoded, but the calls already escape them. The comments should describe what actually happens, so maintainers aren't misled when reading or changing these requests.

The purchase-order lookup builds "api/Purchase/GetPOForSPPOAmend?VendorCode=...&CCCode=..." and passes both values through EncodeQueryValue. The comment above it says both are "appended as they are", which no longer matches the call. The same stale wording appears across the other business-layer classes: the cash book, sub-DCA, client tax, bank cheque and item code lookups. Only the wording needs to change. The calls themselves stay as they are. Where a comment only warns about a risk that escaping already covers, I drop it rather than reword it.

I keep the remark that a null value yields an empty parameter. The trailing ?? still only guards the whole concatenated string, and that string is never null, so the real null handling depends on EncodeQueryValue. I still need to look at it to confirm it returns empty text for null. Since only comments change, behaviour is unchanged. A test should still pin down two things: a VendorCode containing '&' or spaces reaches the service as one value, and a null value produces an empty parameter.